The tree parser reaches memory and label bookkeeping through several different entry points: static calls on Sigma300, Sigma300Memory, MemoryBuilder and LabelMap, plus instance fields. It also compares against a bare MEM token constant. Allocation state should come from the parser's own instance-held allocators, so that separate compilations do not share global state. The MEM token should be referred to unambiguously.

Right now memory pools and groups are registered through static calls, Sigma300.AddMemoryPool and Sigma300.AddMemoryGroup. Other spots go through MemoryBuilder, Sigma300Memory, LabelMap or the _memory and _labels fields. With so many routes, there is probably no single owner of allocation state, and static state would leak between parser runs. I am sending every data-allocation call through one instance field, _alloc, and label lookups through _progAlloc. An alternative would be to keep the static helpers and pass state into them. I prefer the instance approach because it matches how the parser already holds _module, _code and _config. The arguments stay the same. A null pool or group node still yields line 0, and a null name still passes null.

MEM also appears here as a Sigma300.MEM memory type, so I am qualifying the token comparisons as S300TokenTypes.MEM to make clear they mean the token. The grammar-generated parts and the field declarations elsewhere need the same treatment, and that still needs a look. A test should parse two programs in sequence and check that the pools, groups and label addresses of the first do not appear in the second.